The row view models for the dashboard's findings keep their wrapped item in fields with single-letter names, such as `_p` for a problem and `_f` for a printer finding. These are hard to read and search for, and they are out of step with the descriptive names used elsewhere. The fields and parameters should be renamed to say what they hold. Behaviour stays exactly the same.

`ProblemRowViewModel` stores its `Problem` in `_p` and takes it as a constructor parameter named `p`. Every projection reads through that field: `Title`, `Detail`, the private `Tone` switch and `SeverityLabel`. The `FixCommand` lambda captures the parameter rather than the field, so the hub's handler gets the finding that was clicked. `PrinterRowViewModel` has the same pattern with `_f`. The code works. The only problem is readability, so this is a pure rename: `_problem` and `problem` here, `_finding` in the printer row. Its constructor parameter is already called `finding`.

I am keeping the lambda capturing the parameter rather than switching it to the field. That keeps the closure unchanged and leaves no question about which value the command sees. The severity switches, their fallthrough to Crit, and the label texts all stay as they are. Because the field is private, nothing outside the class should break, but other row view models probably use the same short names and should get the same treatment. No new tests are needed. The existing tests for titles, severity labels, tones and the fix command passing its own `Problem` should still pass unchanged.